When a document action runs on several selected documents at once, each document's plugin acts alone. It asks the user again for every document, for example for a certificate or a reason. There is also no way to stop the rest of the run once the user cancels. The action should ask once per run, reuse the answer for every document, and let a plugin end the run early.

Right now the multi-document path gets the selected docs from GenericArmGUI and calls executeDocAction for each one. That in turn finds the plugin through pluginsManager.getDocPlugin and returns plugin.performAction(actionTagName, parameter). Nothing is shared between those calls. A plugin that prompts for a signing certificate or a reason such as an unsign reason has to prompt per document. If the user cancels, the loop goes on to the next document anyway.

I'll keep a per-run dictionary and an abort flag on the action. Both are reset at the start of each run, so nothing leaks between runs. Before calling a plugin that is a Courier.NET.engine.IGenericDocPlugin, I hand it the dictionary. After the call I read its abort flag back, and the loop breaks when the flag is set. Other plugin types keep working as before and never abort. I'm passing state through the plugin interface rather than prompting in the action itself, because only the plugin knows what it needs to ask. The unsign test answers a reason dialog and checks "Отзыв ЭП. Причина: Ошибка в реквизитах" in DOC_HISTORY. A further test should select two documents and assert the dialog appears once, and that cancelling leaves the second document untouched.